Several identifiers in the game scripts are misspelled. In the game manager, the pause flag reads as "pasue", and the local that holds the unlocked level count reads as "unloacked". Similar slips appear in the health, camera-shake and parking scripts. The misspellings make the code harder to search and read, and they invite new code that copies the typo or misreads the name. The wanted outcome is correctly spelled names for these private fields and locals. Gameplay, the Inspector setup and players' saved progress must all behave exactly as they do today.

In GameManager, the private bool `ispasue` is the pause state. `Pause()` sets it to true and `Resume()` sets it back to false. `timeManager()` returns early while it is set, so the timer display stops updating, though the count still runs from scene load. The Escape handling in the update path reads it to decide whether to pause or resume, but only while neither `gameover` nor `gamewin` is true. In `GameWin()`, the local `_levelunloacked` holds `PlayerPrefs.GetInt("LevelsUnlocked", 0)`. When `MainMenuManager.LevelSelected` is not 21 and equals that value, the code stores the value plus one and adds 500 to "Score". Both names are misspelled, and that is the whole problem. There is no bug in the logic.

I'm renaming to `ispause` and `_levelunlocked` and nothing more. The flag is private with no `SerializeField` above it, and the other is a local, so no scene or prefab data refers to either name. The renames cannot disturb Inspector values. What must not change is the PlayerPrefs key strings, "LevelsUnlocked" and "Score". Renaming those would cut existing players off from their saved unlock progress. I'm keeping the sibling cleanups to the same kind of names: the damage local in HealthManager, the original position and rotation fields in CameraShake, and the cached `parkingmanger` object in ParkingManager. `_healthDemageFactor` stays misspelled for now. It is probably set in the Inspector, and a plain rename would likely drop its configured value unless its serialized data is carried over as well.

Every use of each old name has to change in the same pass, or the project won't compile. A project-wide search for `ispasue`, `unloacked`, `orignal` and `parkingmanger` should come back empty afterwards. A test should pin down the behaviour. Escape pauses when the game is running and resumes when paused, and it does nothing after game over or a win. The timer display doesn't update while paused. Winning the highest unlocked level raises "LevelsUnlocked" by one and "Score" by 500, while replaying an earlier level or level 21 leaves both untouched.